The legacy importers and the wall code refer to data-source kinds as OldSH, OldSvj and CADFile, and to wall types as WALL, alone and createRect. The shared enums lack these names, so that code cannot compile. The existing names and numeric values must keep working.

Old_DataSours_TP has only the Chinese members CXF旧文件, 三维家文件 and 自动识别户型. WallType starts at Normal_Wall = 1, then Arc_Wall and Alone_Wall. The new ReadOldFile path passes Old_DataSours_TP.OldSH and OldSvj. Wall.N_WallType falls back to WallType.WALL when the stored "walltype" attribute does not parse. I don't want to rename members that other code and stored data may already use. So I make the English names aliases that share the same values: OldSH, OldSvj and CADFile map to the three sources, WALL to Normal_Wall, and alone to Alone_Wall. createRect is the only real new value. It follows alone, so it gets the next number after Alone_Wall.

One catch: N_WallType stores value.ToString(). For a value that has two names, which name comes back is not defined. Enum.TryParse accepts either name, so the stored value still reads back the same. createRect should still be checked to make sure it has no collision. A test should import an SH plan with OldSH and a 3WJ plan with OldSvj and check the walls, doors and windows that come out.